The docking and view-opening code is full of bare numbers: control id 28 is the one view allowed to open without a case, and graphs get qualifier type 1. Other screens use raw ids like 23, 1041, 1040–1043, 0 and -1 the same way. Nobody can tell what these mean without digging. Replace them with named, self-explanatory references so the code reads clearly, without changing behaviour.

Today both overloads that decide whether a view can be docked refuse when CurrentCaseCl.Instance.CaseId is zero or less, unless viewInfo.ControlId equals the literal 28. The comment only says "control id 28". The graph branch sets FiscalFormEx.QualifierTypeIdProperty to 1 on both the content and the content pane. Neither number explains itself. I plan to compare against PrivaraFormId.Models and to pass (int)CorpQualifierTypeEnum.Primary. That assumes Models has the value 28 and Primary the value 1. I need to confirm both before relying on them, because a mismatch would quietly change which views open without a case, or which qualifier a graph starts with. The cast to int matters because the property is probably typed as int and the enum value would otherwise be boxed as the enum type. I am leaving the "ControlId + 1" image lookup and the zero-graph-id check alone, since those are arithmetic or sentinel uses rather than ids.

The same cleanup belongs elsewhere too. That covers the side-pane openers (case settings, prospects), the help-topic switch for 1040–1043, the options dialog's 0 and the protection-level -1 check. Each replacement must keep the same value. A test should check that, with no case open, only the Models view docks. It should also check that a docked graph carries qualifier type Primary, equal to 1.